The receivables summary per client that the email alerts use (open installments, overdue days, amounts due and to come, credit balance) is written out as its own SQL inside the alert class, while the e-commerce side serves the same webservice summary. Two copies of one report can drift apart in columns or rules. The alert class should give exactly the e-commerce summary. In the same pass, the bank slip calls and the token service should share one way of making HTTP calls instead of each keeping its own.

Right now `clsAlertaEmail.RetornoContaReceberWebservice` runs its own query. It joins `conta_receber_parcela`, `conta_receber` and `cliente`, keeps installments that are neither received nor pending write-off, and groups them by client. It uses `FILTER` aggregates to get the overdue count, the maximum days late, the totals still to come and the balance against `vlr_credito`. The `tipo` argument only gates the whole result through `@p0 = 1`, so any other value returns an empty set. The method next to it, `PesquisaTodasEmpresas`, already just forwards to `clsECommerce`. I'll make this method a one-line delegation in the same way, so the report has one owner.

The alternative is to keep the SQL here and have the e-commerce side call into the alert class. That goes against the direction the class already follows, and the alert class is the consumer, not the owner. Before I switch, I still need to check that the `clsECommerce` version gives back the same column aliases (`CodigoAluno`, `ValorSaldo`, `TotalTituloVencido` and so on) and treats `tipo` the same way. Alert code that reads those columns by name would probably break without an error at compile time. A test should compare both the column set and the rows for `tipo` 1, and should check that another value still returns no rows.

The HTTP code is duplicated in the same way. `ChamarBanco` and `ChamarServicoToken` each build an `HttpWebRequest`, write a JSON body and take over the error response when a `WebException` carries one. I'll pull that into a shared `ChamarServico` that returns the status and the response text. It writes a body only when one is given, so the bank GET for `boletos/` keeps working. The token call then only deserializes, and still falls back to an empty `clsValidacao`. Reading is now done with UTF-8 explicitly. Tests should cover a 4xx response that has a body, and a GET without a body.